When `getDummyNodes` throws while `GetItems` is building its list, an empty list stays cached. Every later call returns nothing and never asks the server again. The list stays empty until the object is rebuilt. A failed fetch should leave nothing cached, so the next call retries.

Right now `GetItems` assigns `items = new ArrayList()` before it builds the parameter list and calls `implementedClass.getDummyNodes`. If that call throws, `items` is already non-null. The `items == null` guard then skips the fetch on every later call, and the empty list is handed back for good. The fix is to assign `items` only after `getDummyNodes` has returned. I'll move the allocation to just before the `foreach` over `nodelist`.

I also considered wrapping the call in try/catch and resetting `items` to null. Moving one line does the same job with less code. It also matches how the instances `GetItems` elsewhere is being changed in the same spirit. That version also returns a fresh empty list without caching when its fetch gives back null. I should probably check whether `getDummyNodes` can return null. If it can, the `foreach` would throw after `items` has been assigned, and the stale-cache problem would come back. A test should make `getDummyNodes` throw once and then succeed, and check that the second `GetItems` call asks again and returns the nodes.